Some names and comments in the business-layer code mislead readers. The parameter list for registering a report labels its second value as "Family", but that value is the father (probably the parent menu) entry. The method that runs a delimited SQL batch calls its statement pieces "record set parts" and counts them with "wave" counters, which says nothing about what they are. The character-conversion routine uses names like b12Bytes, charsd and Unt. I want these to read clearly and follow the project's naming style, with no change in behaviour.

The batch-execution method splits the incoming command on this._sSelectDelim, drops empty entries, and runs each piece through a fresh recordset. If no transaction is open, it starts one. It counts how many pieces ran and returns true only when that count equals the number of pieces. The array holding the pieces is named callaza_l_recordSetParts, even though the pieces are SQL statements and not recordsets. It also sits right next to callaza_l_recordSet, which does hold a recordset, so the two are easy to confuse. The counter and index are named callaza_l_byWaveNum and callaza_l_byWaveIndex. They are plain ints and have nothing to do with waves or bytes. I'll rename them to callaza_l_sCommandParts, callaza_l_iPartsRun and callaza_l_iPart, using the string and int prefixes the rest of the code seems to use. The comparison that sets callaza_l_bReturn keeps the same meaning. The comments above it already describe "parts" and a "first failing part", so after the rename the names finally match what the comments say.

In the conversion routine, the code page 852 branch gets the bytes for originString. It turns each byte into a char with the same numeric value and appends it to Res. Its locals are b12Bytes and charsd, and the loop variable is Unt. The second branch walks chars, looks each one up in iso, replaces it from ascii when found, and appends it to Res. That branch also uses Unt. I'll rename the arrays to callaza_l_aBytes and callaza_l_aChars and make both loop indices a plain i. A short loop counter like i is idiomatic and easier to read than Unt. The other locals in those branches, such as Res, chars, iso, ascii and indexOf, are not part of this cleanup.

The report-registration block only needs its comment changed. The value at index 1 of callaza_l_sValue is the father entry, not a family, so the comment should say "Father". The code that adds it to callaza_l_alParams stays as it is.

I considered making deeper changes, such as using a StringBuilder instead of repeated string concatenation, or simplifying the odd += assignment into a zero-initialised char array. I'm choosing not to. This task is about names only, and mixing in behavioural edits would make it harder to confirm that nothing changed. The += on a freshly allocated char array gives the same result as a plain assignment, so I'm leaving it for a separate change.

The main risk is that the method holding the conversion switch already declares a local named i in an enclosing scope. C# rejects a nested declaration that shadows an outer local, so that would fail to compile. I need to check the whole method before settling on i. The two case blocks each declare their own loop, and those scopes do not overlap, so reusing i there is fine. I also need to search the file for any other use of the old names, in case a later line in the batch method still refers to callaza_l_recordSetParts or callaza_l_byWaveNum. Everything here is local, so nothing outside the file should depend on these names.

Since behaviour must stay the same, tests should pin down the existing results. A batch whose parts all succeed returns true. A command that is empty, or made only of delimiters, runs nothing and returns false. A failing part stops the loop, so the parts after it do not run. For the conversion, the code page 852 branch and the mapping branch should produce exactly the same Res for a sample string containing mapped characters, unmapped characters and plain ASCII.